Some local variables in GameMgr have names that say nothing about what they hold, and that makes the game loop and the result flow harder to follow and review. One is a float called nIndex that is really a timer. One is an obj1 that is only ever the ladle being held. One is a num that is really the star rating. The same problem shows up in RankingManager with temp and tempdata. I want these locals renamed to describe their role. Gameplay, spawn timing, scoring thresholds and ranking order must stay exactly as they are.

In GameLoop, nIndex is a float that starts at 0. Each pass where isFirst, nOrderCnt >= 1 or nGuestCount == 0 holds, it goes up by 0.01f until it reaches GetWaitTime(GetLevel(), isFirst). Then it is reset to 0 and a guest is instantiated. The "n" prefix and the word "Index" make it look like an integer counter into a list, but it actually measures how long until the next spawn. I'll rename it spawnTimer. The nearby nCount, nGuestCount and nOrderCnt really are counts, so they keep their names.

In the hint block, obj1 is set only when a hand holds an object whose name contains "Ladle". If both hands qualify, the right hand wins because it is checked second. The variable is then used to reach RamenLadleEvent, so heldLadle describes it. In the result method, num is the 1–5 value computed from nGameScore and passed to result.ShowResult. The thresholds 90/70/50/10 show it is a star rating, so stars fits.

I'm renaming rather than restructuring. I could fold the ladle checks into a helper or turn the star thresholds into a table. Either one would change more lines and risk changing behaviour, for example the right-hand-wins precedence or the upper bound of 100 on the five-star branch. A rename is the smallest change that fixes readability. I'll keep the existing mixed tab/space indentation on these lines so the change stays a pure rename.

The same pass goes into RankingManager. In the empty-prefs path, temp becomes defaultRows: the five zero-score rows with orders 1–5 written to "RankingScore". In the sorting routine, tempdata becomes displaced. That is the entry pushed down when mydata has a strictly higher score, and it is handed to SortOrder. Ties still don't displace. Every rename is local to its method. I'll check that none of the new names shadow a field. In particular, stars and spawnTimer must not collide with a member of GameMgr. No references outside these methods need to change.

No behaviour should change, so tests should confirm equivalence. Guest spawn intervals per level, including the first guest, should be the same as before. Holding a ladle in either hand, or both, should trigger NextEffect_Bowl or NextEffect exactly as before. Failure counts that give scores of 100, 91, 70, 52, 10 and below should map to the same star counts. On the ranking side, a fresh install should seed five rows, and inserting scores above, equal to and below existing entries should give the same order as before.